The Agent Trailer component's code uses cryptic names: the stored point list is called `_b`, and the locals are `len` and `lns`. That makes the frame-to-frame trailing logic hard to follow. Rename them to say what they hold, with behaviour left exactly as it is.

In `AnimTrailer.SolveInstance` I read the current point list. If a list was stored on an earlier solve, I build one `Line` per index up to the shorter of the two counts, from the old point to the new one, and output those. Then I store the current list for the next call. Nothing here is broken. The problem is the name `_b`, which gives no hint that it is the previous frame's points, and `len`/`lns` are barely better. I'll rename them to `_previous`, `count` and `lines`. This matches the descriptive renames going into sibling components such as `GlitchReduction`, `AnimTimeShifter` and `AnimOilCan`.

This is a pure rename, so I keep every piece of logic as it is. The null check on the first solve stays, so the first call still outputs nothing. The `Math.Min` bound for lists of different lengths stays, and so does storing the list reference directly rather than a copy. The field is private, so the names can't be reached from outside the class. A test, if any, should confirm that the first call produces no lines and that later calls produce lines from each previous point to the matching current one, up to the shorter count.